The form-field merge code relies on a helper called DomainOptions to turn a field without kids into a parent with a kid array, and related helpers are named DomainHelper, ServerOptions, DiskSerializer, DirectoryDictionary, DatabaseContext and FunctionResolver. None of these names says what the type does, so the merge path is hard to read and to maintain. The AcroForm, FDF, XFDF and save-context helpers should carry names that describe their job. Merge behaviour must stay exactly as it is.

When a field being merged collides with an existing one, the merge code calls DomainOptions.RebuildControl on whichever of fieldToMerge and baseField lacks a /Kids array. Each call is followed by ReplaceFieldWidgetAnnotation, so the page's /Annots points at the new kid rather than the field dictionary. The kid arrays are then read back and combined with AddRange. The logic is sound. What hurts is that DomainOptions is the AcroForm field helper and its name says nothing about that. This rename is one part of a broader naming cleanup across the forms code. The other pieces are FdfFieldValues, XfdfFieldData, XfdfDocument, PdfSaveContext, PassThroughSecurityHandler, PdfValueConverter and PdfSyntaxHelper, and the ClearFieldFlags property.

I am renaming the type to AcroFormHelper, not moving RebuildControl onto the field class. Callers in the forms code, the page-copy code and the button constructors already use it as a static utility, and moving it would change structure instead of only naming. In this file the change is limited to the four RebuildControl call sites. Their order relative to ReplaceFieldWidgetAnnotation and the kids read-back stays the same. Both rebuilds still run before the arrays are read, because the arrays do not exist until then. Other references, such as CopyStream, UpdateAspect and PublishServer, must be renamed everywhere, including the fully qualified Mivoza.Pdf.NetStandard form, or the build breaks. Existing merge tests should pass unchanged. They should cover all three cases: neither field has kids, only the incoming one lacks kids, and only the existing one lacks kids. In each case the widget count and the /Annots references should match expectations.